Every race-level test (grand prix, race, tutorial, network, weapons, achievements) opens with the same copied setup. Each one installs the race scenes, hooks the map-choice scene, waits for the tank downloads and creates a profile. Having this in one place would keep the tests short and consistent.

Right now the GrandPrixTests setup boots the opening scene into a local GameManager and calls RaceScene.Install. It adds its own LevelLoaded handler that builds the map choice when level 3 loads. It then waits up to 20000 for TankTextureManager.TotalDownloadedPercent to reach 100 and creates the "Champion" profile. Five other test classes repeat these lines with their own profile names, AchievementTests booting through StartGame and NetworkTests and WeaponTests folding other work into the level-3 handler. WeaponTests and AchievementTests also each carry the same sequence for starting a race on map 1. I'll move all of this into RaceScene: a call that takes the booted game and a profile name, and a shared start-on-map-1 helper.

The map-choice hook goes into Install, next to the track hook. That keeps one registration instead of one per test. In NetworkTests this means the level-3 handler keeps only the NetworkController creation, and that handler is added after Ready, so ChooseMapScene runs first. It is worth checking that this order still holds. The grand prix podium handler for levels 4 to 9 stays as it is. The existing tests should keep passing unchanged in what they check.